Running the database converter against a newer MySQL or MariaDB server fails while it lists the tables, because the driver does not recognise the character set the server uses for schema text. The same server may also report the version table in lower case, as dbversion, which would let it be copied or cleared. Listing should work on these servers, and the version table should always be skipped.

GetAllTable reads the provider's "Tables" schema. On MySQL it limits the list to connection.Database, drops rows typed SYSTEM_TABLE, and skips the version table only when the name matches "DBVersion" exactly. Newer MySQL and MariaDB servers name information_schema's text encoding "utf8mb3". MySql.Data 6.9 does not know that name, so GetSchema fails before any row is read. A driver upgrade could fix this, but that is a bigger step. The lighter fix is to set character_set_results to utf8mb4 on the session, only for a MySqlConnection, just before GetSchema, so results arrive in a charset the driver understands. That setting stays on the connection for later queries. utf8mb4 covers the utf8mb3 range, so this is probably harmless, but the callers' reads still need a look.

MySQL can report table names in lower case, depending on how it folds name case. So the DBVersion check becomes an ordinal case-insensitive comparison. A test should pin down two things: listing succeeds on a newer server, and neither "DBVersion" nor "dbversion" ever appears in the returned list.